Three test classes each drive the on-screen file dialog with their own helper, and the helpers disagree. The import tests can cancel and report the dialog's title and file types. The save and launcher tests only type a name and press Save or Open, and leave a timer running when no dialog appears. None recovers when the dialog raises a message over itself. I want one way for every test to answer an open or save dialog: type a path or cancel, report what the dialog offered, and never leave a dialog or timer behind to disturb later tests.

Today the import tests have a private `Answer(file, action)` built on a `Forms.Timer` ticking every 100 ms. Each tick it takes the newest open form and collects its plain `ComboBox`es, treating the `DropDownList` one as the file types. It records the title and the types, types the path into the other box, and presses the accept button, or cancel when `file` is null. It also points `XDG_DESKTOP_DIR` at the temp folder, since Mono's dialog starts on the desktop and refuses a typed path when that folder is missing. The save and launcher tests each carry a smaller `Answer(file)` that starts a timer and returns at once. The caller then clicks the button, and the timer looks for a `DropDown` box and a button whose text is "Save" or "Open".

The smaller helpers are fragile. They dispose their timer only after they find a dialog, so a click that opens none leaves the timer ticking into later tests. They cannot cancel, and they report nothing. The import helper handles more, but it has its own weak spot. Once it has recorded an answer, any form still open, such as a message the dialog raises about a bad path, is closed after about ten more ticks, and the answer is never given again. Three copies of the same `Controls` walker and the same timer logic make this worse, because fixes in one copy do not reach the others.

I will put one public static `Answer(string file, Action action)` on `World`, the shared fixture every test class already creates. Wrapping the action means the timer always lives inside a try/finally and is disposed when the click returns, whether or not a dialog showed. Choosing accept or cancel through `AcceptButton` and `CancelButton`, not by matching button text, works for both the Open and the Save dialogs without a list of captions.

The tick logic changes in two ways. If the newest form has no `DropDownList` box, it is not the file dialog but a message over it, so I close that form and let the next tick answer the dialog again. A shared counter closes whatever form is on top once it passes 40 ticks, so a dialog that never takes the answer cannot hang the run. The title and types are recorded on each answer, so the caller gets what the last dialog offered.

The import helper sets `XDG_DESKTOP_DIR`, and the save helper does too, but the launcher helper never did. I have to check whether `World` already makes the desktop folder exist; if not, that setting belongs in the fixture rather than in each call. After that, the import, save and launcher tests drop their private helpers, their `Controls` walkers and their `Forms` alias, and call `World.Answer(path, () => Click(...))`. The save and launcher call sites fold their separate answer-then-click pairs into one call, and `System.Linq` and the `Forms` alias move into `World`'s file.

Tests should keep asserting the title and filter pairs the import wizard offers. They should also check that a cancelled browse leaves the wizard's `OpenEvent` handler set, and that a saved or opened path lands where expected. The launcher case that opens invalid projects twice and counts two error lines will show whether a message raised over the dialog is closed cleanly, with no stray form left behind.